Several map-generation tests copy the same loop: they replay a level up to four times until a randomly rolled feature (a hazard room, a centerpiece mega room, a risky shortcut) actually appears. The duplicated retry logic is noisy and easy to get wrong. The tests should share one way to retry and read clearly.

The World test helper exposes Play(level, settings), which runs a level and returns the captured log lines. Features like hazards, centerpieces and shortcuts are rolled, so even with their chance set to 1 a single play might not show them. Each test therefore writes its own loop. Some seed an empty log and check a log-based condition. The hazard test checks LevelGenerator state instead. I want one helper, PlayUntil(level, shown, settings), that plays once and then replays while the predicate fails, for at most four plays in total. It returns the last log.

The predicate takes the log, so log-based tests can check it directly. State-based tests like the hazard one can ignore the argument and query global state, because that state reflects the most recent play. Settings pass straight through to every Play call. The helper doesn't assert anything. Callers still assert afterwards, so a feature that never shows up still fails the test clearly. The bound of four matches the existing loops, and the three call sites in MapJobTests should switch to the helper.